From the piece-selection menu the only way forward is to start the race straight away. Players cannot first look over the match they have set up. We want a way to open the match-check screen from this menu, carrying the chosen players as starting does. Cancelling back should keep working, and starting the race from the check screen should then work with the right players and map.

Right now ClicarBotao in MenuSelecaoFicha acts only on "IniciarPartida". That path turns on _objACarregar and adds the player of every active JogadorSelecao to the static _jogadores. It hands that list to Sistema.instancia.jogo.AdJogadores and loads the scene named by jogo.mapa.mapa through MenuInicial. A button that should lead to the match check has nothing to hook into. I could write a separate branch for it, but that would copy the whole gathering and hand-off. The cleaner route is to accept "menuVerifPartida" in the same condition and pick the target scene from the button string. The start button keeps loading the map's scene, and the check button loads the scene whose name matches the button argument. This only works if that scene really carries that name, which I still need to confirm in the build settings and the button wiring.

One edge case needs care. _jogadores is static but is reset here when the menu starts, so a cancel followed by a second visit does not add the players twice. I believe it gets reset when the menu starts. The test should go to the check screen, cancel, pick again and go back. It should then confirm the scene order, that exactly two named players reach the check screen, and that starting from there loads the map's level.